The start test checks that a cfg with a mismatched line 11 or the wrong structure is refused, but nothing covers starting without DaltaRia.ini. In that case the program should ask the user to locate DaltaRia.cfg and save its folder into a new DaltaRia.ini. This first-run path needs test coverage so it cannot break unnoticed.

StartRefusesACfgThatIsNotValid already sets up a program folder `dir` with DaltaRia.ini and a data folder `data` holding DaltaRia.cfg. It calls the assembly's EntryPoint and reads the messages collected in Harness.Seen. It covers only the refusals, ending on "Config file structure is not valid !". I extend this test rather than write a new one, because the folders and the finally cleanup are already there. I delete DaltaRia.ini and queue answers with Harness.Answer: OK plus the full path of data's DaltaRia.cfg for the locate step, then a few more OKs for the message boxes that probably follow. Then I invoke the entry point again.

The first message includes a Pocket PC number I don't control, so I check only that it starts with "Locate DaltaRia.cfg !\r\nN° Pocket PC : ". The second message must be exactly "New dataDir = " followed by data and a trailing backslash. The first line of the new DaltaRia.ini must be data plus "\\", so the test pins the trailing separator. I don't assert on later messages. I also add a sentence about the missing-ini case to the comment above the test.